When filtering tables by the free/idle status (空闲), tables that have an extension row with a stored status of 0 are left out; only tables with no extension row appear. Every free table should be listed, whether or not it has a status row.

The query builds a left join to the extension data, and for TableStatus.空闲 it appends a condition that e.tableStatus is null. That catches tables without an ext row. A table can also have an ext row whose stored status is 0, which is the same idle status. I infer this happens, for example, after a table goes back to idle and its row is kept rather than deleted. Those tables drop out of the idle filter even though they are free. The 在用 and 预订 branches compare the stored value directly, and that stays as it is.

The smallest fix is to widen the idle predicate to null or 0. It must be in parentheses so it binds correctly with the earlier "and" clauses, such as the area filter that adds tableArea.Id to args. I also update the comment to say that status 0 covers both cases. A test should check that idle filtering returns tables with no ext row and tables with tableStatus 0. It should also check that tables in the other two states are excluded, including when the area filter is combined with it.